When an existing payment row is loaded from the grid, its execution date and its end date both come from the amount column. They should come from the row's next-execution date and last-execution date, so standing orders carry correct dates.

Where mibelixZahl is filled from the record set and the grid row, AusfDatum and EndDatum are both set with MibelixProcs.ConvHbci2DateString(grdDaten.GetText(Row, COL_BET)). COL_BET is probably the amount column, judging by its name, so both date fields receive a converted amount string, or garbage, instead of a date. They are also identical, which makes no sense for a start and an end. This looks like a copy-paste slip. The grid appears to have COL_NXT and COL_LST columns, probably the next and last execution dates, and those are the right sources: next for AusfDatum and last for EndDatum.

The fix is to keep the same conversion through ConvHbci2DateString and only change the column index for each field. I still need to check whether COL_LST can be empty for open-ended orders, and what ConvHbci2DateString returns for an empty string. A test should load a row with distinct next and last dates and check that each field gets its own converted date, not the amount.